Several comments inside method bodies in the lights studio rendering code are written as XML documentation blocks, with triple slashes and summary tags, even though they sit on statements rather than on types or members. These read as misplaced doc comments and clutter any build that generates documentation with warnings about XML comments on invalid elements. The inline notes should become ordinary comments that match the surrounding style. Their wording and the code's behaviour should not change, so the explanations stay readable and no documentation output is touched.

Right now the file mixes two comment styles inside method bodies. Most explanatory notes are plain double-slash comments, such as the one about the feet target being cleared on creation or BaseMap winning over MainTex. A handful of others are written as triple-slash XML doc comments wrapped in summary tags. They sit right before statements: the SetGlobalTexture call for StudioIds.Surfaces, the `raised` flag computed from s_FootDraws.Count, the ClearRenderTarget guarded by `d.texel < 0.5f`, the material copy path for non-sprite renderers, the SetFloat on StudioIds.Plain for meshes, the AddRasterRenderPass for the occluder mask, the restore of StudioIds.WorldToMap, the occluder vector with its 0.5 alpha cutout, the sprite loop writing sorting layer values, and the slack return in the bounds test.

The problem is that XML doc comments only mean something on declarations such as types, methods, fields and properties. The C# compiler does not attach a summary block that sits on a statement to anything. When documentation generation is on, it probably warns that an XML comment is not placed on a valid language element. Even with generation off, the summary tags suggest that these notes are API documentation, which they are not. They describe local steps in the render passes.

The fix is to turn each of these into an ordinary line comment, remove the summary tags, and keep the text word for word, including the multi-line ones that wrap across two or three lines. I could also move some of the text up into the real doc comment of the enclosing method, for example putting the note on casters being drawn through the target's mapping onto DrawOccluderMask. But that changes what the method's public documentation says. It also separates each note from the exact statement it explains, like the restore of WorldToMap after the sweep or the 1.01 slack in the clip test. Keeping the notes inline as plain comments is the smallest change that fits the style already used around them.

I need to be careful not to touch legitimate doc comments on members elsewhere in the file. Only the blocks inside bodies, inside lambdas passed to SetRenderFunc, or just before a statement should change. Four of the affected blocks live inside render function lambdas: the ClearRenderTarget guard, the WorldToMap restore, the occluder vector setup and the sprite loop. They are still statement-level, so they get the same treatment. Indentation should stay as it is, so each comment still lines up with the code it describes. Multi-line summaries become several consecutive double-slash lines rather than one long line, so the wrapping stays easy to read.

Nothing else has to change. Comments do not affect compiled output, so the shader globals, pass setup, culling flags and material copies behave exactly as before. There are no references to these comments anywhere. It is still worth a quick search of the project for other triple-slash summaries inside method bodies, in case the same habit shows up in sibling files.

There is no runtime behaviour to test. The useful check is a build with XML documentation generation enabled, confirming that this file no longer produces warnings about misplaced XML comments. The generated documentation for the file's real members should stay the same. If the project treats warnings as errors under some configuration, that build passing is the clearest sign that the change did its job.